Rebuilding the Voronoi channel visualisation leaks resources: each rebuild creates a new texture without releasing the previous texture, material and plane, so they pile up. Separately, a packet-loss value sitting exactly on the upper edge of the red band gets no red status colour. Both should be fixed.

The setup code clamps channelSize to maxChannelResolution and then always allocates a fresh Texture2D into channelFrame. If this runs more than once, the old texture, and probably the material and visPlane built from it, are orphaned, because Unity objects are not garbage-collected. I'll guard on channelFrame being non-null, which means a prior build happened, and Destroy the texture, then the material and visPlane if they exist. I key on channelFrame rather than checking each field alone because it marks an earlier run. Whether material and visPlane are recreated later in the same method still needs a look, so the rebuild doesn't leave them null.

In the status colour chain, the red branch tests ploss < rg1 * 1.05 + min1, so a value exactly on that bound misses red. Making it inclusive fixes that. Tests should check that the object count stays flat over repeated rebuilds, and that ploss at the exact upper bound gives red.